Three things are wrong on the bulk-call campaign screen. Black-listed numbers are never filtered: the black-list check on the Next step always finds nothing, so a client's blocked numbers still get called. When a campaign is created, a number written as +91… reaches the server without its leading "+", and a campaign name with spaces or symbols can break the request. And if the audio list fails to load, the user gets an empty dropdown and no explanation. The client's saved black list should be applied, numbers and names should arrive exactly as typed, and the audio-list failure should be reported.

On the contact-number step the code deduplicates the rich text box lines, checks each number's format, and then compares the numbers against dt_Blacklist. Right before that it sets dt_Blacklist to a fresh, empty DataTable, so the black-list pass has no rows to match. That explains why Count_Black never rises and no black-listed contact is removed. The fix is to fill dt_Blacklist with the client's real list. The online login model probably already exposes GetBlackList, so I'll call new LoginCheckModelOnline.LoginCheckModel().GetBlackList(ClientId) at that same spot and leave the rest of the loop alone. One thing I still need to check is how the match treats country prefixes. The test case I have in mind stores the blocked entry as +919000000001, while the user types 9000000001.

The create-campaign URL is built by plain concatenation. numbersConcat and txt_campaign.Text go into the query string raw. A "+" in a query string is decoded as a space, which is how +919812345678 reaches the server as 919812345678. Spaces, "&" or "#" in a campaign name would also cut the request short or corrupt it. I'll run both values through Uri.EscapeDataString. I'd rather do that than strip the "+" or clean up the name, because the user's text should survive unchanged. The commas between numbers will be encoded as well, which the server should decode back. Uid, pin, our_sound_id and BroadcastRoute stay as they are.

The audio-list loader swallows every exception in an empty catch, so a network or parse failure just leaves cmbAudioList blank. I'll catch the exception and show an XtraMessageBox with "Audio List Not Loaded : " plus the exception's message. The user then knows why the dropdown is empty.

In both places that call the API over WebRequest, the response, stream and reader are closed by hand after ReadToEnd. If the read throws, those Close calls never run and the connection leaks. That matters because these calls have a 120000 ms timeout and can be retried. I'll wrap the three objects in nested using blocks and read into jsonString inside them. The string replacements and deserialisation that follow stay the same.

The tests need updating to match. The import test should include a number that is on the client's black list, plus an ordinary extra number. It should assert the combined message reporting 2 problematic contacts and 1 black-listed contact, and it should check that only the clean numbers remain in the box, in order. The retry count and the move to tab3 should still be checked. The campaign-creation test should expect "+919812345678" with the plus intact on the server side. A test that makes the audio list fail and checks for the message would also be useful if the harness can capture message boxes.